In the fittings (tategu) grid, when the shape value changes without the user clicking the cell, the new value does not reach the bound row's TATEGU_KEIJO_TYPE_CD. The branch meant to catch this is tied to the wrong column. The shape change should always be written to the row so the record stays correct.

The else branch exists, per its comment, for the odd case where the shape value changes without a click. It compares CurrentCell.Name with template.TateguShiageKubunBColumnName, which is a finish-category column. The body, though, reads and writes TATEGU_KEIJO_TYPE_CD on the VmTateguHontaiMergeInf behind CurrentRow. So the guard names the wrong column. A shape change outside a click never enters the branch and the row keeps its old code. If a finish-category-B cell ever reached this path, its selected value would probably be written into the shape code. I'm changing the guard to template.TateguKeijoColumnName so the condition matches what the body updates, and leaving the rest of the update as it is.

It's worth checking whether the click path or other handlers confuse these two column names the same way. A test should change the shape cell without a click and confirm TATEGU_KEIJO_TYPE_CD follows the selected value. It should also confirm that changing the finish-category-B cell leaves TATEGU_KEIJO_TYPE_CD unchanged.